Some of the WelroFen API code is confusing to read. In GetDownloadToken, the download-token response is stored in a variable called metaData. Several HTTP response handlers put an exception from ErrorResponseParser.MakeException into a throwaway local and then throw it on the next line. I want these spots renamed and tightened so each name says what it holds and the error paths read directly. Behaviour must not change: the same values are returned and the same exceptions are thrown. The aim is to make the code easier to maintain.

GetDownloadToken reads the session/download_token endpoint as a DownloadToken and returns its Token property. The local holding the result is called metaData, which is misleading because it is a download token and not metadata. I'll rename it to downloadToken. Nothing else in the method changes.

The response switches in this file have a repeated default branch. In the handler that returns null on NoContent, the one that returns true on Ok, the upload path that maps PreconditionFailed to the already-uploaded localized exception, and the handler that takes an httpResponse and groups Forbidden and NotFound with default, each default awaits ErrorResponseParser.MakeException and assigns the result to a local named exception, then throws that local. The local does no work. I'll write throw await ErrorResponseParser.MakeException(...) directly instead. The await still completes before the throw, so the same exception object comes out. There is also a practical gain. Each switch currently declares a local named exception inside a case section, and locals in a switch block share one scope across its sections. A later case that needs its own exception variable would clash with it, and that risk goes away.

I'm only collapsing locals, not restructuring the switches. Reordering or merging cases could change which status codes map to which exceptions. The explicit Forbidden and NotFound labels that fall into default stay as they are. They document intent even though they behave like default. Callers, signatures and the ETag handling after the upload switch are untouched. Nothing needs a new test because behaviour is the same. Existing tests should still show three things: a non-success status surfaces whatever MakeException builds, PreconditionFailed still raises IDS_CLOUD_UPLOAD_ALREADY_UPLOADED_ERROR, and GetDownloadToken still returns the parsed Token.